The comments in JoystickInfo are written in Chinese, while the rest of the codebase is expected to read in English. Contributors who don't read Chinese can't follow what the fields mean. The comments should be in English and say the same things they say now.

JoystickInfo holds a snapshot of a joystick's metadata: Id, the vendor and product identifiers, ProductName, ButtonCount, and three six-element arrays (AxisMin, AxisMax, AxisPresent) for the X, Y, Z, R, U and V axes. The two explanatory comments are in Chinese. That is the whole problem. The code is fine, but the documentation doesn't match the language the project is moving to. Probably other files carry similar comments and get the same treatment alongside this one.

I am only translating the comments faithfully. I keep the axis ordering (X, Y, Z, R, U, V) exactly as stated, because callers index the arrays by that order. I keep the mention that AxisPresent records whether each axis exists. No field names, types or array sizes change, so behaviour stays identical and no test is needed beyond confirming the file still compiles.